The scene component that drives the mod is named PelrirexBack. That name says nothing about what the component does, and the doc comment already calls it the plugin's driver. Inside its update, two flags named yieldWhile and yieldUnwind actually mean "pull pressed" and "unwind pressed". Rename these so the code reads as it behaves, without changing any behaviour. The play tests that look up the component must keep passing.

PelrirexPlugin creates a hidden, DontDestroyOnLoad GameObject, adds PelrirexBack to it, initializes it and then activates it. Its summary calls it the "scene component that drives the mod", and the test helpers already describe rope objects as living "under the plugin's driver". So I rename the class to PelrirexDriver and move it to a file with the matching name. In the plugin I rename the local variables attach and component to driverObject and driver. Inside the update I rename yieldWhile and yieldUnwind to pulling and unwinding, since they hold the pull and unwind key state passed to _reelDriver.Tick. The comment about both flags staying false while the config window is open needs the same wording change. The GameObject name and the rope child names such as "Velvinex Rope ..." and "Velvinex Spool" stay as they are, so tests that find children by name are unaffected.

Every test that calls FindObjectOfType<PelrirexBack>() must follow the rename. In this file that is a static helper, which I also rename from Back to Driver, so Rope and Spool read naturally. The same change is needed in SyncTests, AnchorSoundDebugTests and LoadAndLinkTests. Because this is a pure rename, the existing tests are the check: the driver is found while active and survives scene loads, and the rope meshes and the spool still sit under it.